When building a map fails partway through and a RunData error is reported, the model's X variable is left at whatever sample value was last tried instead of its original value. This corrupts later work on the model. The original X value should be restored whenever the map run aborts.

Map_Manager.Calc saves MD.X.Val into XVal inside the try block and then steps X from Min in increments of Delta, with N = 100 steps. The middle of the loop is elided here. Probably it writes each sample into MD.X.Val and restores XVal on the normal path before Map_Message.Make. When a RunData is thrown mid-sweep, control goes straight to the catch. The catch only passes the run to IPC_Out_RunReport.Make, so X stays at the failing sample value.

The fix is to restore the value in the catch. XVal is declared inside the try, so it is out of scope there. I move the declaration above the try and assign MD.X.Val = XVal before reporting. A finally block might seem neater, but I still need to check whether the success path restores X itself or deliberately leaves it set. Keeping the restore in the catch changes only the failure behaviour. Reading MD.X.Val outside the try is fine unless that read itself can throw RunData, which is worth a quick check. A test should force a RunData partway through the sweep and assert that MD.X.Val equals its value before the call.